Entries in the design tree cannot be dragged today. Grabbing an entry node does nothing, so users cannot move or copy entries the way they can with other items. Entries should start a drag like any other draggable tree item.

The ItemDrag handler returns early for nodes whose Tag is null or a string, and for ADIF_CommandGroup, ADIF_AttributeArray, ADIF_RelationArray, ADIF_IndexArray and ADIF_Entry. Every other node goes to DoDragDrop with Move and Copy allowed. The exclusion of ADIF_Entry is the whole reason entries never start a drag. The comment groups entries with the container nodes, even though an entry is probably an item users want to move, not a structural grouping.

My fix is to take ADIF_Entry out of that condition and reword the comment to match. The container types stay excluded. I am not adding a separate branch for entries, because the existing DoDragDrop path already handles items generically. The DragOver and DragDrop handlers still need a look to confirm they accept an ADIF_Entry payload and pick valid targets. Otherwise the drag will start but never be allowed to land. A test should pin down that an entry node starts a drag while the array and group nodes still do not.